After a line is added to the sale or the grid is refreshed on the till screen, keyboard focus does not go back to the scan box. The next barcode scan or typed entry does not go to the scan box until the cashier clicks it again. Focus should return there on its own after these steps so scanning can carry on without a click.

Two routines in FRMPOS101 finish without putting focus anywhere. The first ends a loop, resets iAction to ActionType.Add and clears sIdentifier. The second refreshes the screen state: it sets btnSale.Enabled from bTransActivated and the user's cash-return flag, moves grdSale.CurrentCell to the last row's DESCR1 when the form is loaded and a transaction is active, and updates the customer display total. Because of that CurrentCell move, the grid probably ends up with focus, so the next scan goes to the grid instead of txtScan.

The least intrusive fix is to call txtScan.Focus() as the last statement of both routines, after the grid cell has moved, so the grid still shows the current line and the scanner still feeds txtScan. I prefer this to removing the CurrentCell move, which would lose the scroll to the newest row. Every caller of these routines should still be checked, since some may expect focus to stay where it is, for example while a dialog is being driven. A test should confirm that txtScan has focus once a line is added and once the refresh runs.